Replacing a rebased path behaves differently in the coverage view settings and in the explorer configuration, because each class has its own copy of the logic and the two have already drifted apart in how they report changes. Both should behave the same, with one shared rule.

Both ReplaceRebasedPath methods skip a path mapped to itself, ignoring case. They then look up a case-insensitive match on SourcePath and either update its RebasedPath or call AddRebasedPath. After that they differ. The explorer configuration returns straight after AddRebasedPath and raises "RebasedPaths" only on an update. The view raises "RebasedPaths" on both branches, after AddRebasedPath as well. AddRebasedPath probably raises its own notification, which would mean the view notifies twice when it adds a path; that needs a look. I want a single static helper on CoverageViewRebasedPath. It takes the collection, replaces or adds, and returns false only for the self-mapping. Each caller then raises "RebasedPaths" exactly once when the helper returns true.

The helper adds to the collection directly rather than through AddRebasedPath. I need to check that AddRebasedPath does nothing else that this path would then skip. Tests should pin these cases: a self-mapping differing only in case returns false, adds nothing and raises no notification. A differently-cased existing source is updated in place, not duplicated. A new source is appended. Each class raises "RebasedPaths" once per real change.